When a store status update is committed with the status set to Accepted, the marketplace publish and restore step never runs, so accepted items are never published. Accepting should trigger that step. Separately, a preview (non-commit) request fires the preview query without waiting for it to finish before answering 200, and it should wait.

Right now the commit branch guards the publish and restore block with `statusid != (int)StoreState.Accepted && storeState == StoreState.Accepted`. The existing comment already notes that `storeState` only becomes Accepted when `statusid` is Accepted, so the two clauses contradict each other. The block can never run, and the marketplace `DbUpdate` call is dead. I will drop the `statusid` clause and keep the null check plus the `storeState == StoreState.Accepted` test, which is what "status set to Accepted" means. Going the other way, loosening how `storeState` is derived, would only push the contradiction somewhere else.

In the preview branch, `accessManager.GetValue` is assigned to `dbResult` without `await`, so the response goes out before the query finishes. I will add `await`. The result is still not returned, and the caller still only gets status 200, so I am not changing the response contract here.

A test should commit an update with the Accepted status and check that the marketplace update is invoked. It should also check that the marketplace update is not invoked for other statuses. A preview request should still return 200 only after `GetValue` completes.